Several test classes each carry their own private copy of a helper that runs SQL through psql against the suite's data file. The copies have already drifted: one sets a password in the environment and the other does not. Both also differ from the suite host's own SQL runner, which seeds data but returns nothing. I want one way for tests to seed data and to read back what a screen wrote. It should behave the same in every test class, stop on the first failing statement, and return psql's trimmed, unaligned output so tests can compare it directly.

Today ApprovalAndPaymentsTests has a private Sql function that calls host.EnsureDataFile and starts psql with -At and the statement passed through -c. It escapes double quotes by hand and returns the trimmed standard output. BillingReportsTests has a near-identical copy that also sets PGPASSWORD to "sa". WebSuiteHost already has a public Sql, but it is a Sub. It pipes the statements to psql's standard input with -q and ON_ERROR_STOP=1 and returns nothing. So seeding goes through three slightly different paths, and the checks that read back what a screen wrote only exist as per-class copies.

The duplication is the real problem. The copies already disagree on the password, and neither one stops on errors. The multi-statement seeds in SeedInvoice and SeedSubmittedTime run through -c, which psql runs as a single transaction, so a failing INSERT in the middle rolls back the whole seed. The test then fails later on an assertion that says nothing about the cause. Building a shell-style quoted argument out of multi-line SQL with a Replace on quotes is also brittle next to writing the text to stdin.

The host's runner is the natural single place, since it already feeds stdin and stops on error. I'll turn WebSuiteHost.Sql into a Function returning String. I'll add -At so a single-column SELECT prints just the value, redirect standard output, and return the output trimmed. Existing callers that use it as a statement keep compiling, because VB lets a Function's result be discarded. The alternative the code suggests is a shared base class that keeps the -c helper, but that keeps the quoting and the missing error stop. I'll drop the PGPASSWORD line along with the BillingReportsTests copy. Whether the host's psql call still needs it depends on how the local server authenticates, probably through trust or a password file, and I should confirm that before relying on it.

Some edge cases matter. Several assertions compare against "", for example the deleted PayID lookup, so an empty result must stay empty. -At prints nothing for zero rows, and Trim removes the trailing newline. Single-row concatenations like PayAmt || '|' || PayRetainer come back as one line. With -q, the seed scripts should not emit command tags into the returned text, though seed callers ignore the result anyway. I'll read standard output to the end before WaitForExit so a large result cannot fill the pipe and deadlock the child. Error text goes to stderr, which stays unredirected and so still shows in the test run. The exit code is not checked, so a failing seed stops at its first error but does not itself throw.

Outside the host, every call in ApprovalAndPaymentsTests and BillingReportsTests moves to host.Sql, and both private copies go away. Other test classes that call host.Sql probably need no change, but I'll grep for any remaining private Sql helpers. I'll also grep for callers that depended on the old Sub signature in ways a Function would alter.

To pin this down, the existing payment, workflow, PTO and report tests already assert exact values read back through their private Sql copies. Those values include "700.0000|300.0000", "2|-1|SUPERVISOR" and the empty string for a deleted payment, so they cover the output format and trimming. A broken seed statement should now stop the script at the failing statement rather than letting later statements run.